When a device has no detailed render or quality settings, the automatic MSAA fallback sends Simple-quality devices to 4x, the same as the highest tiers. Simple should get 2x, like Good, so lower-tier devices are not handed costly anti-aliasing they cannot sustain.

Right now, in GameQualityManager, when CurDeviceInfo is null or any of its detail_render_qs, render_setting_qs or quality_setting_qs parts is missing, the code calls App.DataMgr.QualitySettingData.AutoChooseQualityLevel(). It maps only Good to QS_MSAA.x2, Fast and Fastest to 1x, and everything else to 4x. Simple falls into that last group. Simple is probably a middle tier, so it ends up with the same 4x as the top levels, which looks like an oversight and not a deliberate choice.

The smallest fix is to widen the existing Good check so it also covers Simple, and to update the comment above it so it describes the new mapping. A switch over every QualityLevel would be tidier, but it isn't needed for a one-level change. The device-specific path and the other levels stay as they are. A test should force AutoChooseQualityLevel to return Simple with no device info and expect x2, and check that Good still gives x2 and Fast still gives 1x.